The pre-run item screen that opens before a dungeon run does nothing useful. Its slots list the items but show no icon or count. Tapping an item does not select it or fill in its name and description. The use button is never shown, so the player cannot spend an item on the run. The screen should work: the player picks an item, sees what it is, uses it, and the run goes on.

At present the slot-building loop adds up each group's counts into `amount` but never passes them to `itemSlotUI`, so the slots stay empty. `OnSelectItem` has an empty body. `RefreshItemInfo` handles only the no-item case: it disables things and activates `btnUse` with false. With an item it does nothing after that branch, so the name and description labels and the use button never appear. I'll call `SetItem` with the group's first item and the summed amount. In `OnSelectItem` I'll guard against null, store `item.item` as `selectItem`, point the `DungeonStartItemUseArrow` on `iconUp` at the selected entry, and refresh the info. That refresh fills `labelItemName` and `labelItemDescription` from `m_szItemName` and `m_szItemDesc`, enables `iconUp`, and shows `btnUse`.

The use button needs a handler. It sends a `DUNGEON_USE_ITEM` item packet with `selectItem.m_nClassID` and then closes the UI. It returns early when nothing is selected. I still need to check that the button's message target is named `OnUseItem`, and that the response handler elsewhere updates the inventory. A test should open the screen before entry and check that the slots show counts. It should select an item and check that the name and description appear and the button shows. It should press use and check that the request goes out and the screen closes.